When the season tests load the game-mode screen right after a previous test's season, the screen sometimes never gets its lobby answer, so its season card stays without a click action. The test helper hides this by reloading the screen. That masks a real bug a user could hit. The screen should become ready on its first load every time, and the test should fail loudly if it does not.

Right now OpenSeason loads GameModeScene and polls with Wait until the first card's GameModeItemUI has an onClickAction. If that poll times out, it calls PacketChecker.UnlockAll, loads the scene again and polls a second time with Run. The old comment says the cause is not found yet: the lobby answer goes out and the screen's protocol holds the receiver. A retry in the test only covers that up. The real fix probably belongs in the screen or network code, where the stale receiver is released or the answer is not dropped, and that part still needs a look across the other files.

Once the screen is reliable, the fallback goes. OpenSeason loads once and uses Run, so a missing lobby answer now ends in the "timed out" assertion and not in a quiet reload. Wait, which returned a bool for that fallback, then has Run as its only caller, so I fold its loop back into Run. Run keeps pumping frames until done() holds or the timeout ends, then asserts on done(). Any test that runs one season after another should now pin down that the card's click action shows up on the first load, with no call to PacketChecker.UnlockAll first.